The socket server's receive calls hardcode a length of 1024 bytes instead of following the size of the state object's buffer. If that buffer is ever resized, receives either overrun it or leave part of it unused. Each receive should request exactly as many bytes as the buffer holds.

Both places that start an asynchronous receive pass the literal 1024 as the count to BeginReceive. One is right after a client is accepted and obj.WorkingSocket is set. The other is the re-arm inside DataReceived, which reuses the same obj.Buffer. The count is therefore tied to an assumption about the buffer rather than to the buffer itself. If obj.Buffer is allocated smaller than 1024, BeginReceive throws an argument exception. If it is larger, the extra space is never filled.

I'll pass obj.BufferSize at both call sites so each receive asks for what the state object declares. I'm using the state object's own size property rather than a new constant in the server, so the allocation and the read count stay in one place. I still need to check that BufferSize actually matches Buffer.Length. If it is a separate value, the two could drift, and Buffer.Length would then be the stricter choice. A test should use a non-1024 buffer size and confirm that a payload filling the buffer arrives intact across repeated receives.